Two problems in the matching and falling logic of `CalControl`. When the first linked match lands on the cell at row 0, column 0, the board loses track of where the match centre is. A piece sitting in the last row under an up-wall can also trigger a diagonal fall to a row past the board edge. Both can misplace effects or throw out-of-range errors. Board corners and edges should behave like any other cell.

In the linking routine, `center_i` and `center_j` start at 0, and "not yet set" is tested as both being 0. But (0,0) is a real board position. If the first link happens at m=0, n=0, the centre is recorded as (0,0). A later link then still sees the "unset" value and overwrites it, so the centre moves to the wrong cell. I'll use -1 as the sentinel for both the initial values and the check, since no valid index is negative. Any later code that reads `center_i`/`center_j` without a link having happened will now see -1 instead of 0. I still need to look at those reads to make sure none of them index the array with it.

In the two falling paths, the wall branch tests `wallInfo[i, new_N].isUpWall` with no bounds guard, and only the `isDownWall` half checks `new_N + 1 < N`. So an up-wall in the last row still calls `fall_Left_Right(i, j, new_N + 1)` with `new_N + 1` equal to N, which is probably out of range there. Rather than guard inside `fall_Left_Right`, I'll put `new_N + 1 < N` around the whole condition in both places, because a sideways fall into row `new_N + 1` makes no sense when that row doesn't exist. That case now goes on to whatever follows the branch, and I should check that the fallback is sensible. Tests should cover a first link at (0,0) keeping its centre, and an up-wall cell in the top row not attempting the diagonal fall.